Only one connection-lost popup shows at a time, so a second outage during an existing one gets no popup of its own. The popup's single Reconnect button should then restore everything that is down. Today the zone-loss popup's Reconnect does not bring back a chat that dropped meanwhile. The chat-loss popup's Reconnect likewise ignores a zone that was lost while it was open. Players are left half-connected with no way to recover. The monitor tests should cover both orders of failure.

The monitor shows at most one popup per outage, guarded by `_popupShown`. The zone-reconnect click handler only starts `ReconnectZoneCoroutine`. The chat-reconnect click handler only clears `_popupShown` and starts `ReconnectChatCoroutine`. So when a second failure hits while the popup is already up, the tests expect it to leave the reason text unchanged. The Reconnect click then repairs only the connection that raised the popup, and the other stays broken with nothing left to click.

I want each click to also restore whatever else is down. For chat I can simply ask `ChatClient.Instance.IsConnected` when handling the zone click. For the zone there is no such direct query, so I track a `_zoneLost` flag. It is set in `StopMonitoring`, which per the new comment only runs when the zone is lost. It is cleared in the connected handler next to the `_popupShown` reset. The chat click then also starts `ReconnectZoneCoroutine` when `_zoneLost` is set. Deriving this from existing state avoids a second popup queue or a list of pending reconnects.

The tests need to cover both orders. In the zone-first test, I drop chat after stopping the zone and wait until `r.Chat.IsConnected` is false. The reason text must stay the same. After the click, both `ZoneConnects == 2` and chat connected must hold. In the chat-first test, I stop the zone after the chat popup appears and wait for the "Zone-Disconnect erkannt" log, which needs `System.Linq` for `Logs.Any`. The text must still be the chat reason. Then I restart the zone, click, and expect chat and zone back with the panel hidden. A later zone stop must show a popup again, which shows the flags reset properly.